Item sprite handling breaks in three cases. A sprite name whose text after "Item" is not a plain number throws an exception instead of being treated as no item. Setting a sprite for the empty item still goes through the full lookup. And when a sprite that is already waiting on a dynamic load is given a new item, it never hides or reloads, so it can keep the wrong image.

The name-to-item lookup takes everything after the first "Item" and passes it to int.Parse, and the comment says a suffix that is not all digits makes it throw. Every other failure in that method (no "Item" found, no param for the id) already returns ItemList.NONE, so throwing is the odd one out. I'll use int.TryParse and return NONE when it fails. That also covers a bare "Item" with an empty suffix. TryParse uses the same default number style as Parse, so names that parse today give the same id. SetItemSprite3 goes straight to GetSpriteInfoWithCache even for NONE. An early return there skips a lookup that cannot find anything useful. It also leaves the sprite as it is, which I think is what a caller passing NONE expects, though call sites should still be checked.

In the dynamic-load path, the HashSet check wraps three things: adding the sprite to m_RoutineSprite, hiding the renderer, and calling LoadDynamicSprite. If a sprite gets a new item while its earlier load is still pending, it is already in the set. The renderer is left on and the new load is never started, so the old image probably stays. I'll keep the set only for queuing and always hide the renderer and request the load. The coroutine then shows it again as before, once it sees the load and blit finish. Tests should cover: non-numeric and empty suffixes returning NONE, valid names returning the same id as now, and a sprite reassigned mid-load ending up with the second item.